The "today" display and the jump-to-today tap choose the race stage from the day of the month alone. On any date in any month they can show or select a stage as if it were today's. Today's stage should depend on the actual date relative to the July 2006 race. Outside the race, no stage should appear as today's.

Right now frmMain takes System.DateTime.Today.Day and subtracts 2 to index both fenvalinData.stages and Schedule. pictureBox2_MouseUp uses the same value for cboDays.SelectedIndex. The month and year are never used in the index, so the 5th of any later month looks like a race day. An out-of-range index throws into the catch, and lblToday then keeps only its first line. The tap handler ignores an out-of-range index. I could add month and year checks next to the day arithmetic. Taking the number of days since July 1, 2006 instead gives one index that is correct across month boundaries. It is negative before the race and too large after it, and those cases fall into the existing catch and ignore paths. The tap handler already clears the selection before July 2, so that guard stays as it is.

The tests need the same formula. The label expectation should use days since July 1. The tap assertion should expect -1 when the index is below 1, the index itself when it is in range, and the previous selection otherwise. Probably the loader comment about the message box needs rewording too, since that box now comes from days outside the race.